Moving a person by email without a room selected in the tree doesn't move them anywhere useful. When that person is online, the target becomes the room they are already in, so the move does nothing. The move should instead go to a different room, preferring one that isn't temporary. When no other room exists, the user should be told so, and no request should be sent.

Today the handler picks a default room, the first non-temporary one or else `_rooms[0]`. A room selected in `_roomsTree` overrides that default. Without a selection, it looks the email up in `_lstUsers` and, if that `OnlineUserRow` has a `RoomId`, replaces the pick with that very room. That is the cause: the fallback aims the move at the person's current room, so `MoveUserAsync` is asked to move them where they already are. I only adjust the fallback branch and leave an explicit tree selection untouched, since the user chose it deliberately.

In the fallback, I keep the default pick unless it equals the person's current room. In that case I look for another non-temporary room, then any other room, and keep the old pick only as a last resort. If the pick still matches their room, I report "Não há outra sala para mover essa pessoa." and return before calling the poller. An offline person, or one with no `RoomId`, keeps the default. Tests should pin down these cases: the default is kept when it differs from the current room; the alternative rooms are taken in order of preference; a single-room list gives the message without any call; and a tree selection still wins.